Calculated sets on a pivot axis do not work end to end. Calculated members can already be created from the hierarchy menu, and a test covers that. The calculated set entries on the same menu (New... and Remove) are probably not routed by the ADOMD pivot table's operations, and nothing checks them. A set made from the row axis's Product hierarchy should add its members as extra rows. Removing it by name should bring the grid back to what it was. The set dialog should warn about an empty formula and stay open so the user can correct it.

Today the test helper `FillMember` accepts only a `DialogPivotCalculatedMember`. It sets `TextBoxMemberName` and the `MdxEditor`'s `MdxCommand`. It exercises the warning only when the name is empty, expecting "Enter a valid name for the calculated member.", and then overwrites the name with a hardcoded "Double Sales" before clicking OK. That means the name passed in is ignored whenever the warning path runs. It also means the helper cannot test any other empty field or any other dialog.

I want a second test for calculated sets, and the set dialog, `FormCalculatedSet`, should behave the same way. The code that routes table operations now gets a case that sends `CalculatedSet_Create`, `CalculatedSet_Edit` and `CalculatedSet_Remove` to `DoCalculatedSetOperation`. Inside that path, the set is taken when `DialogOk` is true, not `HasMembers`. The dialog is constructed with `ImageList16`. The set goes into the axis parser as a `ParserObject`, and the parser reads the set's `WithMemberExpression`. The test has to drive that whole chain from the ribbon.

I would rather generalize the helper than copy it. `Fill` takes a plain `Form`, the final name and formula, which field to leave empty ("name" or "formula"), and the warning text expected. It always goes through the warning first: it fills both fields with the chosen one blanked and clicks `ButtonOK`. Inside `WhileShown` it reads the `MessageBoxForm`'s `msgbox_text` and closes it. It then asserts that the text matches and that the dialog is still visible. Finally it fills in the real name and formula and clicks OK again. This only works if `FormCalculatedSet` uses the same control names (`TextBoxMemberName`, `MdxEditor`, `ButtonOK`) that `DialogItem`, `Member` and `StatusButton` look up. I still need to confirm that in the form. The existing member test then passes "Double Sales" explicitly with "name" and its current warning, so its behaviour stays the same.

For the set, the empty-formula warning is "Formula cannot be empty". After closing it, the dialog must still be open. Otherwise the second click would land on a closed form, or the table would have taken a half-filled set. Because `DialogOk` now decides whether the set is taken, a cancelled or warned-off dialog should leave nothing behind.

The new test, `ANewCalculatedSetTakesItsRowsAndIsRemovedAgain`, designs the sample pivot and keeps the first `Cells()`. It then opens "Calculated Set" > "New..." on the Product hierarchy of `RGPivotDataRowAxis`. It creates "Top Two" as a `TopCount` of the category members by Sales Amount, with 2 as the count. After `Wait()`, the grid should equal the original rows followed by "Bikes|92,100.00|68" and "Accessories|1,821.00|69". Those are the two best sellers, appended after the categories as the query's WITH SET yields them. Comparing the whole sequence, rather than using `Contains`, pins both the order and that nothing else shifted.

Then the test clicks "Calculated Set" > "Remove" > "Top Two", waits, and asserts the grid equals the first cells again. That catches a remove that leaves the set in the query or drops other rows. The `Finally`/`Unregister()` pattern stays as in the member test, so a failure cannot leak the registration into the next test.